The glyph converter treats an empty string as "empty" but returns nothing for a null value, so a bound property that is still null shows no glyph at all. Null should count as empty and get the same glyph as an empty string, because unset properties are usually null.

Right now Convert only continues when the value pattern-matches as a string. A null value fails that match and falls through to the final return null, which the existing comment calls out on purpose: null does not select entry 0. With parameters holding at least two entries, a non-empty string returns parameters[1], and the empty-string branch probably returns parameters[0]. I want null to take that same empty branch. I could add a separate null check that duplicates the empty-string return, but widening the guard to "null or string" and then calling string.IsNullOrEmpty on value as string is simpler. That cast gives null for a null value, so null and "" follow the same path without the branch being duplicated.

Other non-string values still return null, and so does a parameter that is not a string[] or has fewer than two entries. The trailing comment has to be rewritten to say that, since it no longer holds for null. A test should check that null gives the same glyph key as "", that a non-empty string gives parameters[1], and that a non-string value or a parameter array that is too short still gives null.